When the distributed cache holds no entry for a key and the cached type is a value type such as an int, a load-through call returns the type's default instead of running the loader. A failing loader is only logged, and the caller gets a default value as if the load worked. Missing entries of any type should trigger a load, and loader failures should reach the caller.

In DistributedCacheService, both TryGet overloads treat "entry == null" as a miss, before and after taking _lock. For non-nullable value types, Get<T> on an absent key probably yields default(T), not null. So the check never fires, the loader never runs, and the caller gets 0 back. I keep the interface as it is rather than changing Get<T> to report presence. Instead, each miss check also asks Exists(key). Short-circuiting means Exists is only consulted when Get returned something non-null. That costs one extra round trip per hit, which I accept. A stored value that equals the default still counts as present, so it is not reloaded. If the key expires between the two calls, we just load again.

The catch blocks log and then swallow the exception, so callers cannot tell a failed load from a real value. I rethrow after logging. The finally still releases the lock. The same swallowing exists in MemoryCacheService and needs the same rethrow. Tests should pin down three things: a missing int reads as the supplied default, TryGet loads 7 and then keeps it over 8, and a TimeoutException from the loader propagates.